Anyone can query document keys on the public site as often as they like from one address. We want each client address held to a configurable number of document-key queries per fixed time window, with further queries refused as too many requests. Other addresses must stay unaffected, so one noisy client cannot crowd out the rest.

Today the document-key lookup on the site has no per-address limit, and nothing in the tests describes how such a limit should behave. I'm adding configuration with a DocumentKeyThrottling section that carries Enabled, Limit and IntervalInSeconds, meaning at most Limit requests per fixed window. A ThrottlingService built on an in-memory cache, options and a logger enforces it through ProtectDocumentKeyQuery, keyed on the caller's address. A fixed window counted in IMemoryCache is simpler than a sliding log and is good enough for this. The endpoint that serves document keys probably still needs to call the service, and that wiring needs a look.

The test next to the existing SiteRulesTests pins down the contract. With Limit 2 the third call from the same address has to fail with an exception whose type is named TooManyRequestsException. I check the type name rather than the type itself because the exact type and its namespace are still open. A call from a second address has to pass, which shows the counts are kept apart per address.